The class that reads the installed package index and reports outdated packages has an unclear name, he3, and its lookup method is just i(). Anyone reading the Arduino project code cannot tell what they do. The type and method should have descriptive names so this code is easier to follow.

Today ArduinoProject builds a he3 from ue.i with a null second argument and calls i() on it. If the result has any entries, it stores them in cq.d. OutdatedPackagesFix also takes a he3.OutdatedPackage[]. One clue to what he3 does is its nested OutdatedPackage type, which suggests it is an index of packages that can list outdated ones. I am renaming the type to PackageIndex and the method to GetOutdatedPackages, because that states the intent where it is used. I am keeping the constructor signature and the call logic as they are, so this is a rename only and not a redesign.

The rename has to reach the class declaration itself and every other file that refers to he3 or its i() method. Those still need a search, and any other member named i that is not this method must be left alone. No behaviour should change. A build that succeeds, plus the existing checks for the outdated-packages fix still passing, should be enough to confirm that.